The rank display and the Godori rank tables are hard to read because their local variables have vague names. In GenealogyView, the label that is cloned for each rank row is called obj. The computed hand value is val. The two three-card scores are called highScoreGenealogy and highScoreEqualCount, and those names do not say which method each one comes from. The Godori helpers have the same problem with mValue, max and val. I want clearer local names that say what each value is, with no change to how ranks are computed, shown or voiced, so the scoring logic can be reviewed safely.

In GenealogyView.Init, the first UILabel child is a template, and one copy of it is instantiated for every rank after the first. It is named obj, which says nothing about that role, so I'm calling it templateLabel. In GetPriorityCalcIndex, val is the player's hand score. It comes from Genealogy_Godori.GetValueGenealogy in Godori mode, from Genealogy.GetValueGenealogy for two cards, and for three cards from the larger of GetValueThreeGenealogy and GetHighScoreGenealogy. The method then returns the index of the genealogyList entry whose score equals that value. Renaming val to score makes the final comparison against genealogyList[i].score read naturally.

For the three-card case, the old names were misleading. highScoreEqualCount suggests a count rather than a score. I'm renaming the two values to setScore and pairScore. This probably reflects the three-card-set versus pair distinction, but I should check those two Genealogy methods so the names match what they actually return. The selection logic stays exactly the same: score starts as setScore and takes pairScore only when setScore is strictly less. That means ties still resolve to setScore, although the result is the same number either way.

The Godori file gets the same treatment. mValue becomes voiceNum, with the jumps at indices 57 and 53 unchanged. max in MonthEqualCount becomes count, because it is a running tally and not a maximum. val in the three-card set detection becomes setScore, with the Math.Max accumulation preserved. Every renamed name is a local variable, so no callers change. A test should confirm that GetPriorityCalcIndex returns the same index as before for two-card, three-card and Godori hands, including a three-card hand where both scores are equal. It should also check that the soundKey values assigned to listGenealogy are identical to before.